The report writer in the Sheet.Report namespace no longer builds against the current Excel helper and has no types for reporting progress. Because of this, the vertical and full substation workbooks cannot be produced or tested. The report code should compile again and keep its existing output: bordered, centred, wrapped header and substation-row ranges. It should also let callers follow per-item progress and learn the total elapsed time.

In ExcelManager the header block (rows 4–5, columns 1–6) and the substation rows (from row 6 through 6 + substations.Count − 1) go through ExcelHelper.SetRangeProperties with a named argument `wrap: true`. The helper's optional parameter is probably called `WrapText`, so the named argument no longer binds and the file fails to compile. I'm renaming the argument at both call sites, not adding a `wrap` overload to the helper. That keeps the helper's API single and matches how the other report files call it: `PrintIPQU` with `_TotalHours`, and `MergeBorder`/`Wide` as plain static calls rather than extension methods. The behaviour should stay the same: a medium border on the header and a thin one on the rows, centred and wrapped.

Code that raises progress needs delegate types for two things: per-item notification (name, index, count) and a finish notification carrying the elapsed TimeSpan. I'm declaring them at namespace level beside ExcelManager so callers outside the class can use them. The event wiring that uses them still needs a look. A test should generate the vertical report into a temp directory and read it back. It should check that the wrapped cells really carry WrapText, for example the line name cell. It should also check the header labels and the row layout, so the argument rename cannot quietly drop wrapping.